When auto trading starts, the terminal's answer to the first trade only ever reaches the user as an "auto trading stopped" message, and only when it fails. The order window gets no result at all for the trade it submitted. The wanted behaviour is that the first trade's result reaches the order window just like a manual order's result does. Later failures while running should still stop auto trading and show a message.

Right now Start resets its counters and then calls Send(request). Send runs SendRequest on a background task. On an error it logs, calls Stop, and raises MessageRequest with AutoTradingStopped plus the localized error. Otherwise it stores the ticket. The view model that submitted the request never learns the outcome of that first trade. I'll add a BoCallback event to the model interface and to this class. I'll also give Send an optional started flag that Start sets. When the flag is set, the callback is raised with the request and its answer before the error check, so both success and failure reach the submitter. On the started path a failure still logs and calls Stop, but it skips MessageRequest so the user doesn't get two reports. Follow-up sends keep the message.

A separate method would duplicate the task body, so a defaulted flag is simpler. The auto-trade view model needs to subscribe Base.Callback to the new event. The manual path's error dialog in the Fx callback is also being removed, probably because the progress view now reports it. That needs a check. The test should start a trade that succeeds and then fails later, for example NotEnoughMoney. It should assert that the started callback was not an error, that trading stopped, and that the message carries the later error.